The pick-confirm service code no longer builds against the current shared helpers. The named arguments it passes to the screen-list predicate builder and to the system-setting switch check don't match their signatures. It should compile again and keep the same pick filtering and LBL-SYS-10001 behaviour.

Right now the pick-line predicate is built with ScreenListWhere and the named arguments isNot: false, isOrElse: false and autoAuthFilter: true. The container auto-create step calls IsSettingSwitchOn for LBL-SYS-10001 with defval: false. Those names don't fit the helpers this project builds against. Elsewhere, call sites to the same predicate builder use IsContains, so the fix is to adapt the callers rather than add compatibility overloads to the shared helpers. The intent maps directly: a non-negated condition becomes isEqual: true, and AND-chaining becomes IsAnd: true.

Two points need a check. There is no autoAuthFilter parameter, so I still need to confirm whether this ScreenListWhere overload applies authorisation filtering on its own. For the switch, I'm dropping defval, so I need to confirm that the default when the setting is missing is still off. Otherwise containers would start being auto-created. A test should pin down both: filtering on fromloc/LPN/SKU returns the same lines, and an unset LBL-SYS-10001 does not trigger AutoCreateAndReviewShippingContainer.